Scale ranges set up in the FixScale editor do not survive a save. When a FixScale is written to file, the X and Y scale range entries (the minimum, maximum and factor set per range) are dropped. Reloading the file then shows no ranges, or only whatever the file held before. Edited ranges should be saved and read back unchanged, so that a recipe keeps the scale correction the operator set up.

storeParameters writes out OutOfScale and then one 8-field ScaleRegion line per region, and nothing else. LX/HX and LY/HY are filled from the file only when ScaleRangeX/ScaleRangeY lines are loaded. The class comment even says they are never written back. So any range the editor adds lives only in memory, and Save loses it. The simplest fix is to write each range out in the same form the loader already reads: ScaleRangeX = low, high, factor, and likewise for Y. I'll put these after OutOfScale and before the ScaleRegion lines. I'll use the same F7 format as the other fields, which keeps steps as small as 1e-7, so an increment like 0.002 round-trips exactly at that precision. I won't invent a new format, because the existing parse path should take these lines back as they are.

One thing needs care. The X range loop reads FX[i] and the Y range loop reads FY[i]. FX and FY are also documented as parallel to Region and GroupNo. I need to check that these indices line up when both ranges and regions are present. I expect they do, since ranges probably append to FX and FY too. The doc comments on the fields and on storeParameters should be updated. The test should drive the editor's update button for both X and Y, save, reload into a fresh FixScale, and then check that the row counts and all six lists match the originals.